Financial statements (magazines) are missing some period-level features. A period's statements cannot be listed with a simple title search, sorting and paging. When a period is copied, its statements are not carried over to the new period. Doing that by hand means rebuilding each one and re-pointing it at the new period's templates and folders. There is also no single list of the saved versions of every statement in a period that can be searched by file name, statement title or description. These gaps make period rollover slow and make old exports hard to find.

Today the statement service can check whether a statement title is unique in a period. It can remove a saved version from a statement, and it can build a select list of saved versions per period. It cannot list statements for a grid, copy them between periods, or return the saved versions in a searchable form. Removing a saved version writes only the `SavedVersions` column through `_uow.UpdateSingleProperty`, using a lambda selector. I am switching that call to pass the property name via `nameof(localStatement.SavedVersions)`. This probably lines up with a name-based overload on the unit of work that other callers now use. I should check that the overload exists and still marks only that one property as modified.

For the listing, I filter `_financialStatements` by `PeriodId`. When `SimpleSearchKey` is present, I add a `Title.Contains` condition. I map the results to `MagazineViewModel` and run `AssignFolderName` before sorting and paging. The folder name only exists after mapping, so sorting by it has to happen in memory. `Total` is the count before paging. That is fine at the volume of statements a single period holds. Pushing paging into SQL would break sorting on the computed folder column. Title matching in the database follows the column's collation.

Copying statements is the core of the work. The caller already copies templates and folders, and it passes their old-to-new id pairs as `CopyRecordsConnection<int>` lists. Either list may be null. I turn the template pairs into a dictionary and group by `OldRecordId` so that a duplicate pair cannot throw; the first mapping wins. I read the source statements with `AsNoTracking` and re-add them with the following changes:
- `PeriodId` is set to the destination period.
- The folder is remapped, or kept when it has no mapping.
- Template ids inside `Pages` are replaced through `ReplaceTableTemplateIdWithEqualId`, skipped when `Pages` is empty.
- `UsedReportTemplates` are remapped via `UpdateReportTemplates`.
- `SavedVersions` is cleared, because exported files belong to the source period.
- The creator and creation time are reset.

The untracked entities still carry their source ids. I expect the store to generate new keys on add, but I need to confirm that for this entity. All statements are committed once at the end.

The optional `checkForTitle` flag covers copying into a period that already has statements. In that case I skip any statement whose title fails `IsFinancialStatementTitleUnique` with id 0, so an existing title blocks the copy. One limitation remains. Two source statements with the same title would both get through, because the uniqueness check reads what is saved, and nothing is saved until the final commit. The destination parameter name, `desytinationPeriodId`, is misspelled. Renaming it is harmless unless a caller passes it by name, so I need to check the callers first.

For saved versions, I project only `Id`, `Title` and `SavedVersions` for the period's statements that have a non-empty version string. I deserialize each with `ListFromJson<SavedStatement>` and flatten the results into `MagazineFileViewModel` rows that carry the statement id and title. The search runs in memory, because the data sits in JSON. It is case-insensitive across file name, statement title and description, and null fields are ignored.

Tests should check these behaviours:
- Copying rewrites template ids in `Pages` and in the used report templates.
- Copying leaves unmapped folder and template ids unchanged.
- Copying accepts null mapping lists.
- Copying drops saved versions.
- Copying stamps the new creator.
- Copying skips clashing titles only when the flag is set.
- The statement list reports the unpaged total together with a correctly paged slice.
- The saved-versions list returns one row per version.
- The saved-versions search matches in any case on each of its three fields.